This file imports namespaces it no longer uses, among them HKStockDataCenter, WELVAVEX.Client.Microscope.Util, LD.Components, TradingInfo and TradingInfoTable. That ties it to assemblies it may not need and clutters the header. The aim is to trim the imports so only the ones the code relies on remain, with no change in behaviour.

The using block in this file still carries namespaces the code does not appear to touch: HKStockDataCenter, WELVAVEX.Client.Microscope.Util, LD.Components, and the bare TradingInfo and TradingInfoTable namespaces. The WELVAVEX.Client.TradingInfo import stays, so I must not confuse it with the bare TradingInfo. The same kind of cleanup runs across the rest of the project. Stale imports hide the file's real dependencies and can block dropping unused project references later. They can also cause type-name ambiguity.

Before I delete a directive I need to confirm that no type resolves through it. An extension method or an attribute can depend on an import without any visible namespace prefix, so a plain text search is not enough. The check that matters is a clean compile with no new errors or ambiguities. There is no runtime behaviour to test. A successful build of the project is the real check.